Every screen that saves a timetable deletes the schema's rows from tTimeTable and then repeats the same inline try/catch, which copies the saved rows back if the new insert fails and rethrows. The duplicated snippet is easy to get wrong or drop from a new caller. The restore-on-failure behaviour should live in one shared place, and every caller should behave exactly as it does today.

Today each save site reads the schema's current rows into dtSaved, deletes them, and then calls CF.BulkCopyAccess(dtTimeTable, "tTimeTable") inside a try. Its catch bulk-copies dtSaved back and rethrows. This exact line appears at two places in this file and at eleven more across the forms. The only thing that differs between copies is the source table. Because the rollback is pasted in rather than owned by the copy routine, one careless edit can leave a schema empty after a failed insert.

I'm giving BulkCopyAccess an optional third parameter, saved, that defaults to null. The method runs the real insert, and only when saved is non-null does it catch a failure, reinsert the saved rows and rethrow. Using an exception filter means callers that pass no saved table see the original exception untouched. I'm keeping the read and the delete in the callers because they already issue them in that order, so moving them is a separate job. Each call site then collapses to one call that passes dtSaved. A test should make the insert fail and check two things: that the saved rows are back in the table and that the original exception still surfaces. It should also check that a failure with no saved table attempts no restore. If the restore itself throws, that exception replaces the original, just as it does now.